Enemies roll an impact every turn, but attack-altering impacts never take effect because the roll never reaches the attacking and protective enemies' attacks; only non-altering impacts fire. Rolled impacts should shape the attack itself, in both the biome fight and the event-wave fight.

Right now the enemy loop rolls `enemyImpact`, sets `CurrentAttackingEnemy`, and dispatches on `EnemyType`. But `AttackingEnemiesAttack` and `ProtectiveEnemiesAttack` only receive the enemy. The comment there admits the consequence: their attack-altering branch is unreachable from this call site, and only non-altering impacts run after the attack. The fix is to hand the rolled impact to those two methods, so their own branch decides whether it alters the hit. I prefer that over re-rolling inside the methods or stashing the impact in a field beside `CurrentAttackingEnemy`. A field could go stale between enemies, while a parameter keeps one roll per enemy per turn. `SupportEnemiesAttack` keeps its current signature.

The method signatures change, so `Fight_system_eventwave` needs the same call update. Its end-of-turn path should also go through `ChangeOfTurn` like the base loop. In `FightWin`, I stop setting `CurrentBattleState` to FIGHTWON. I still need to confirm that whatever reaches `FightWin` sets that state, so the win isn't left unmarked. Tests should check three things. An attack-altering impact changes the hit for attacking and protective enemies. A non-altering impact still fires after the attack. Support enemies behave as before, and wave fights match the biome fight.